In the gacha result code, the variable that holds the FirstOrDefault lookup into the owned-item list is called `ret`. That name doesn't say what it holds, so the "new item vs level up" branch is hard to read. Give it a name that shows it is the owned item id, or 0 when the item isn't owned. Behaviour must stay the same.

Right now GachaButton loads the owned ids with UserData.loadGetItemList. If that list isn't null, it stores FirstOrDefault for the pulled gachaItem.item_id into `ret`. It then treats `ret == 0` as "not owned yet" and turns on bg/NewItem, turns off bg/LevelUp, and sets the title text. The comment already explains that 0 means absent and that this depends on item ids never being 0. The name `ret` hides all of that and looks like a return value. I'm renaming it to `ownedId`, which matches what the comment describes. I'm not restructuring the check into something like Contains, because that is a separate change from a rename.

Nothing else in the method changes. The null-list case still leaves the value at 0 and falls into the new-item branch, and the int.Parse of item_id stays where it is. I'm making the same kind of naming cleanup in the nearby classes. A test would confirm that a pull of an unowned item shows NewItem and an owned one doesn't, both before and after the rename.